In the save handler of this maintenance dialog, the value returned by `dato.Update()` and `dato.Insert()` is held in a variable called `num`. That name doesn't say what it holds. The variable should get a name that makes clear it is the outcome of the save, with no change in behaviour.

The save handler sets `dato.COLOR` from `TxtColor` and then branches on `_sEstado`. In the "UPDATE" branch it calls `dato.Update()`. In the other branch it calls `dato.Insert()`. Each branch stores the return in a local `num` and checks it for -1. If the value is -1, it shows `Uc_MessageBox.Alert` with "MErrorAlGuardarRegistro" or "MErrorAlInsertatRegistro" and keeps the dialog open so the user can retry. `num` reads like a count or an index, but it is really a success/failure signal. I'm renaming it to `resultado`, which fits the Spanish naming used elsewhere here. I'm not introducing a shared variable or wrapping the check in a helper, because that would go beyond a naming fix.

Each branch declares its own local in a separate block, so both can use the same name without a conflict. The -1 comparison, the message keys and the else paths stay exactly as they are. I'm leaving the "Insertat" typo in the key alone, since it probably has to match a resource entry. Nothing else needs to change. A test would only need to confirm that a -1 return still raises the right alert in each branch.